The test shell cannot yet drive or describe everything the navigation tests need. An EZ GUI control's handler that takes pointer info cannot be sent a message from a script, because no event can be named for it. A camera or canvas shows up on the screen dump with no details. Tests need to fire taps by event name, such as TAP, and read where the camera is, for example to check horizontal scrolling.

Right now `Convert` handles strings, addresses of GameObjects and components, empty arguments, enums, and then falls back to `System.Convert.ChangeType`. An EZ GUI handler takes `POINTER_INFO` by reference, so the parameter type is the by-ref type. `ChangeType` can't produce that, and the send fails. I'll match on `typeof (POINTER_INFO).MakeByRefType ()` and build a `POINTER_INFO` with only `evt` set. The event name gets parsed by calling `Convert` again with `POINTER_INFO.INPUT_EVENT`, so it goes through the existing case-insensitive enum branch and "tap" works as well as "TAP". The invoke already wraps the single converted argument in an array, so the by-ref value can be passed that way. Any fields other than `evt` stay at their defaults, which should be fine for handlers that only look at the event type.

In the describe switch, a `Camera` will report its transform position to two decimals using the invariant culture, in the form "camera at (x, y, z)". The tests parse that with a regex to get the x value. A `Canvas` will report "canvas" plus the existing `Size` helper. A test should check that a camera's x changes after a scroll and that a TAP sent to an EZ GUI control reaches its handler.